When the escalation pass of the Nucleus mail job finds more than one thing to escalate in a run, the mails come out wrong. Recipients from earlier items carry over into later mails, and repeating the run can send the same escalation again. The case that matters is one run that finds both an overdue task rule and a document stage left open past its allotted time. Each named person should get exactly one correct mail, with the right subject, and a second run should send nothing new. People should not be spammed or sent alerts meant for someone else.

The escalation branch of the mail routine walks the rows of oDSTalmetor and builds one mail per row. For each row it writes a message, calls NewRow on dsMainGroup.Tables[0], fills LOGIN_NAME and CC, and passes the group on for sending. Nothing clears that table between rows. The second mail in a pass therefore still holds the first row's recipient, and every later mail grows the list further. This happens the same way in every branch: the scheduled date, planned completion, forecast completion, workflow escalation and the two "automated mail set for the OBJECT_TYPE" branches. The fix I want is to clear the rows of dsMainGroup.Tables[0] just before each NewRow. That way each mail holds only its own recipient.

I considered building a fresh DataTable per mail. That would mean copying the schema in six places. Clearing the rows keeps the table and its columns, touches nothing downstream that reads dsMainGroup, and stays local to each branch.

A second source of carry-over is the data layer. GetData only creates a DataSet when roDs is null. A caller that reuses its DataSet variable gets the new tables added next to the old ones, and a lookup by name or by index 0 can then land on stale data. I'll change it to always create a new DataSet and update the summary so it says so. I still need to check the callers that pass a populated DataSet in on purpose and expect it to keep its tables. I doubt there are any, but it needs checking.

The test also runs SQL such as GETDATE() - interval '2 days' and make_interval(secs => @p2 * 3600) through the translator. I'll move SeparateNumbers to run early, right after names and literals are rewritten, and run RewriteConvert after RewriteDateUnits. That way number separation and date-unit rewriting see the tokens in a settled form before CONVERT is reshaped. I believe the old order could break numbers that sit next to date arithmetic, but I should run the existing translator tests to be sure the reorder doesn't disturb other statements.

For the test I need a helper that builds a workflow run of an object at a single open stage of a new team. It inserts the team, the stage with TIME_ALLOT and ESC_MAIL_MODE, the run, a routing history entry sent some hours ago, and the stage status. It returns the routing id and hands back the team. Using it, I set up two items. The first is a TSK task whose rule has a plan finish date two days past, with a resource on the stage. The second is a DOC document routed five hours ago to a stage with ESC_MAIL_MODE 0, a subject containing the <<Document Number>> placeholder, and a team escalation user with ESC_DAYS 1.

The test should pin down several things. A single delivered mail goes to the escalation user. Its subject has the document number substituted in, and its body has the escalation line. The task resource gets a mailbox entry with the subject "The following task is delayed based on Forecast Completion date". WF_MAIL_ESCAL_USERS holds one row per person and routing, with MAIL_TYPE 0 for the document routing and 1 for the task routing. Running the pass a second time must leave exactly two MAIL_BOX_RECIPIENTS rows for the two users combined. That covers both the leaking recipients and the resend.